In the custody view's code-behind, the local that holds the `ChildBLL` instance is called `operation`, which doesn't say what it is. Sibling pages use vague names like `b`, `ms`, `json` and `cm` for the same kind of thing. The local should get a clear, consistent name so the pages read alike and are easier to maintain. Behaviour must not change.

The custody view creates a `ChildBLL` in two places. One is the first-visit load guarded by `dataList.ItemsSource == null`, which fetches custody documents, contacts and non-authorised pickups. The other is the item-tap handler, which fetches custody documents for the tapped contact. In both places the local is `operation`. That reads like an action rather than the business-logic object it is. I am renaming it to `bll` because `RollCallBLL b` elsewhere is also becoming `bll`, and I want the same name for the `ChildBLL` in the medical page. Related sweeps give the other vague locals names that describe what they hold: `response`, `storage`, `infoPage`, `rosterData` and `attendanceBLL`.

This is a local rename inside each method's scope, so I only need to check that `bll` doesn't shadow a field or collide with another local in those blocks. The calls, their arguments, the first-visit guard and the selected-item check all stay exactly as they are. No new test is needed beyond building the project and confirming that the custody list loads and the document tap still opens when documents exist.